When a user changes the Computer of an OPC AE connector by hand (outside undo/redo), the tags already configured are not verified against the alarm server on the new computer. Sources that the new server does not know should be caught, and the user should be asked whether to delete them, with the unknown sources listed. Without a test covering this, the behaviour can regress unnoticed. The wanted outcome is a test that pins this down.

The test class drives scenarios through Run, which gathers named facts, and it already has scenarios for undo and for the Refresh verb. None of them covers a plain change of the connector's Computer property. I want to confirm that such a change re-checks the configured sources against the new server. I want it to raise the question to delete invalid tags, and that dialog should name the unknown source. That is the behaviour this test has to pin down.

For the setup I add a connector with a single tag, "Tank", under the Plant.Boiler path. Then I write a separate plant file next to the project that omits the lines starting with "Tank", built from OPCAEClientTests.Plant. I point OPCAE_SOURCES at it, so the server reached through "plant-ae" does not know that source. I set Computer through reflection, as the other scenarios probably reach properties. WithDialogs with ModalDriver.On intercepts QuestionToDeleteInvalidTagsDialog, reads the first item of m_listView, and cancels the dialog so nothing is deleted.

The environment variable is process-wide, so I restore it to m_sources in a finally block. That keeps a failure from leaking into other tests. The assertions check two things: the dialogs fact equals exactly that dialog name, and the listed fact is "Tank". The exact match makes sure no other dialog appeared, assuming the dialogs fact records every dialog shown. No production code changes here.